Printing the statistics window from its "Drucken" menu should produce exactly one page that shows the chart, meaning its labels and coloured bars, on a white background. Today the printout depends on capturing the whole window as a screenshot. That probably does not work reliably on the Linux setup where the tests print through a CUPS-PDF printer.

Today the PrintPage handler creates a Bitmap the size of the whole window (this.Width by this.Height), including the frame. It fills it with DrawToBitmap and draws that image at 30,50 on the page. The result depends entirely on the platform's DrawToBitmap. That call is probably unreliable under the runtime used for the CUPS-PDF tests, so what gets printed cannot be trusted. I will stop relying on it and render the content myself. I'll size the bitmap to ClientSize, clear it to white, and walk this.Controls. Each Label has its Text drawn with its Font and ForeColor at its Location. Each Panel is filled with its BackColor over its Bounds, which are the bars of the statistic.

The limits matter. Only direct children of the form are drawn, and only Labels and Panels. Anything nested or of another type will not appear, so I still need to check the form's layout. Zero-width panels simply draw nothing. A test should open Statistik with the three sample patients, trigger druckenToolStripMenuItem, confirm the print dialog with OK, and assert that the generated PDF has exactly one page.